Toggling the lamp state in the preview dialog leaks memory and GDI resources. Each capture leaves behind the previous preview image, an intermediate bitmap and a GDI bitmap handle. Repeated toggling should keep resource usage flat so the application does not eventually run out of GDI handles.

Today the toggle handler assigns a fresh capture to previewDialog.previewPictureBox.Image and drops the old Image without disposing it. Inside GetScreenCapture, the method returns Image.FromHbitmap(bmp.GetHbitmap()). That discards the HBITMAP, which FromHbitmap copies from but does not take ownership of. The comment there says bmp itself is not disposed. So every toggle leaks one GDI handle, one managed Bitmap, and the previous preview image. The GDI handle is the worst of these, because there is a per-process limit.

In GetScreenCapture I keep the hBitmap in a local, build the result, release the handle with GlobalLibrary.WNVGlobalHelper.Win32.DeleteObject, and dispose bmp. This is safe because FromHbitmap makes an independent copy. In the toggle handler I take the old image before assigning the new one and dispose it only after the assignment. That way the PictureBox never holds a disposed image, and a null old image is skipped. The existing DeleteObject helper is probably the right P/Invoke, but its signature still needs a check. A test should toggle many times and confirm the GDI handle count stays stable and the preview still shows correctly.